The item sales multi-period report has no way to produce its rows from the adapter-based data access that the other item analysis reports are moving to. It should return one row for each item the filter keeps. Each row carries the item's summary, including its custom lists and custom fields, and the item's values for the chosen analyse mode in each month of the fiscal year that contains the from date. Items whose values are all zero should appear only when zero balances are included. The purchases multi-period report is getting the same behaviour, and the two reports should stay consistent.

The sales multi-period repository already holds the per-record pieces. The zero check looks only at the period list for the chosen mode. An empty list counts as all zero, and an unknown mode returns false, so that record is kept. The class still pulls in the self-servicing LLBLGen namespaces (CollectionClasses, DaoClasses, RelationClasses) and several others it no longer needs. What it lacks is an entry point that takes an IAdapterContext and the RfItemAnalyseSalesMultiPeriodFilterProperties and returns the finished rows. That entry point is what I am adding. The purchases repository gets its counterpart at the same time, so I am keeping the two methods shaped the same.

I build one item-id query with QueryFactory. It starts from Item, joined through JoinFilter and restricted by the filter's GetQueryPredicate, and projects RecordId to an int. That single query does two jobs. It is passed to ItemHelper.GetItemSummary with custom list and custom field values turned on, and it is fetched to drive the rows. Because both use the same query, the summary lookup by id should find every fetched item. Probably GetItemSummary keys its result by record id, but I'll confirm it returns an entry for every id rather than only those with data. I considered building rows from a full entity fetch, but an id query reused for the summary keeps the item reads to a predicate the filter already owns.

Each id becomes an RptItemAnalyseSalesMultiPeriod with its ItemSummary set. It then goes through MapMultiPeriods with the adapter and filter, which fills the month values for the fiscal year of the from date. Rows are then dropped unless IncludeZeroBalance is set or IsZeroBalances is false for the AnalyseMode. So an item with no activity in the year is hidden by default, and a mode the zero check doesn't know never hides anything. The ToList has to stay inside the using block. Otherwise enumeration would run after the HuxleyAdapter is disposed.

The using list changes accordingly. I add System.Collections.Generic, the QuerySpec namespaces, Services.Entities.Sales for the concrete row type, and FilterProperties.Base, which is probably where JoinFilter and GetQueryPredicate live. I drop the self-servicing and unused namespaces. The service layer that calls this report will need to route to the new method, and that still needs a look.

Tests should use a company file whose fiscal year 2027 starts in July 2026. Item 1 has register sales of 30 in June, 100 in July, 50 in August and 70 in January, plus purchases of 40 in July. Item 2 sells 200 in September, and item 3 has nothing. The tests should pin down four things. The June amount falls outside the months. The July, August and January values land in the right slots. Item 3 appears only with IncludeZeroBalance. The summaries carry the Colour list values Red and Blue. A matching case for purchases should show the 40 in July.